In Domination, the per-team income total is inflated when team funds are shared. Every member holds a copy of one pool, yet one payout is counted once per member. The team total should show the income the team actually received.

Right now the payout loop gives each player `amount`, updates `_totalPlayerIncome`, and also adds `amount` to `_totalTeamIncome[team]` on every pass. In split mode that sum is correct, because each member really gets their own share. With `Init.ShareTeamFunds`, though, each player's `Money` is a copy of the same team balance. So the team total grows by the amount times the member count, which overstates real income. I'll move the team update out of the loop and branch once. Shared mode adds `amount`. Split mode adds `amount * players.Count`. That should match what the per-player passes added before, assuming the loop walks `players`. Counting only on the first iteration would also work, but it hides the intent.

One edge case needs a look. With an empty `players` list, shared mode would still credit `amount`, where before nothing was added. The other Domination implementation in the multiplayer namespace has the same per-player accumulation and needs the identical fix. A test should cover a three-member team. One shared payout of N should give a team total of N, while each player's total is N. In split mode the team total should be 3N.